The test data undercounts the Cove town's creatures: it lists 14 while Cove's block runs from its start offset up to Factory's, which is 15 entries. Because of this, the per-town checks skip Cove's last creature. The count should match the creature table so every Cove creature is covered.

The test pairs two arrays, TownStart and CreaturesInTown, to slice the creature list per town. The offsets give Cove 126 and Factory 141, so Cove spans 15 entries. CreaturesInTown says 14 for Cove, which leaves index 140 outside every town's range. The other towns already agree: Conflux runs from 112 to 126 for 14, Factory from 141 to 157 for 16. Cove is the one mismatch. Checks that loop over a town's creatures probably never look at that last entry, and code that maps an index to a town may find no owner for it.

The fix is to set Cove's count to 15. I could instead work out each count from the gap to the next start, but Neutral is last and has no next offset, so an explicit table stays simpler. No other values change. A good guard would be an assertion that each TownStart plus its count equals the next start, so the two arrays cannot drift apart again.